Redundant or mismatched casts are scattered through the client code. In setCacheTeam, a null check casts null to an unrelated-looking type, Common.TeamInfoSettingRaceInfo, instead of the parameter's own type. These checks should read plainly without changing behaviour, so readers and the compiler aren't misled.

setCacheTeam takes a WCGBattleTeamInfo and returns early when it is null or its RaceId differs from _m_lSelectRaceId. The null half of that test compares the parameter against null cast to Common.TeamInfoSettingRaceInfo. That cast adds nothing at best. It may also pull in an operator overload or conversion between the two types, or fail to type-check if they are unrelated. The same kind of noise appears elsewhere: protocol getters and setters wrap values in casts to their own types, and a lineup argument is cast to Common.Common_Lineup. Comparing against a bare null states the intent directly.

Before relying on this, I still need to check whether WCGBattleTeamInfo defines its own == operator. If it does, a plain null comparison could pick a different overload than before. The early return for a team from another race stays as it is. A test should cover three cases: a null team returns without touching tempActorInfoList, a team with a different RaceId is ignored, and a matching team reaches LANRARIABattleTeamSetting.getCacheTeam.